Deserializing a DoubleComplexUpperTriMatrix whose stored vector is longer than the packed triangular size fails. The public vector constructor accepts such vectors, and GetObjectData writes the whole vector. A matrix built from an over-long vector should round-trip through serialization instead of throwing.

The deserialization constructor reads order_ from the SerializationInfo and rebuilds dataVector_ as a DoubleComplexVector. It then throws unless the vector length equals DataIndex(order_-1, order_-1) + 1 exactly. The comment says this is stricter than the public vector constructor, which only asks for a long enough vector. Since GetObjectData writes the whole vector, a matrix built from a padded vector serializes fine but cannot be read back. The fix is to relax the test to "less than". Only a short vector is rejected, which matches the public constructor. Loosening the other constructor would let a too-short vector through, so that is the wrong way round. The exception message and the way order_ is read stay the same.

The same exact-length test appears in the other packed matrix types: float and complex triangular, symmetric and Hermitian. Those need the same change. Tests should do three things. Round-trip a matrix built from a vector longer than order·(order+1)/2 and check its elements. Confirm an exact-length vector still works. Confirm a short vector still throws.